Buff 100004 can apply its absorbed damage to the hero twice and end more than once. This happens when both its removal hook and its end-of-turn hook fire. The stored delta should hurt the hero exactly once, and the buff should be removed exactly once, whichever path runs first. Double application over-damages heroes.

Today RemoveEffect checks removeFlage before calling _hero.OnHurt with buff_delta_hero and then sets the flag. It still calls removeBuff() outside that check, so the buff ends again each time the hook reports a REMOVE. The OnTurnEnd path ignores removeFlage entirely. It applies the DiDang hurt and calls removeBuff() unconditionally, so if RemoveEffect already ran, the hero takes the absorbed delta a second time. Its comment even admits this.

I'll make removeFlage guard both effects on both paths. In RemoveEffect I move removeBuff() inside the guarded block. In OnTurnEnd I wrap the hurt, the flag set and the removal in the same check. Whichever hook fires first then does the full work, and later calls do nothing. I considered guarding only the hurt on the end-turn path, but calling removeBuff() twice would probably cause trouble too, so both go under the flag. I should still check whether removeFlage is ever reset if the buff object gets reused. A test should fire both hooks in either order and assert one OnHurt and one removeBuff.